The GUI code under jalsaRen.Core relies on the bare name EventArgs meaning System.EventArgs. A name now coming into these namespaces is set to clash with it, which would break handlers, overrides and custom event-args classes. Every such use should keep meaning the framework type.

Right now the handlers in this file, OnCreateNewItemButtonClick and OnUserViewsChanged, take a plain EventArgs parameter and resolve it through the System using directive. In C#, a type named EventArgs in an enclosing namespace such as jalsaRen.Core or jalsaRen.Core.GUI wins over a using import. So once something with that name sits in the jalsaRen.Core hierarchy, these signatures would silently bind to the wrong type. The handlers would then stop matching EventHandler, and overrides such as OnTick, OnActivated, OnLoad and OnResize would stop matching their base methods. That is probably what is about to happen.

I could add a per-file using alias or a global:: prefix, but writing System.EventArgs in full is the plainest fix and reads the same everywhere. The same sweep has to reach EventArgs.Empty invocations and the classes that derive from EventArgs, such as DataLoadEventArgs and FolderEventArgs, in other files. The check is a clean build with no ambiguity errors and no failed overrides, and the handlers should still fire as before.